Several spots in the profile plot UI are cluttered with redundant casts, throwaway local copies of loop variables and needless list materialisation. They make simple filters hard to read. The code should be tidied so intent is clear, with no change in behaviour.

In the selection-clearing code, the filter over Diagram.AxisX.ConstantLines casts each item to ConstantLine twice inside the lambda. It then casts the whole sequence again before calling ToList. If the collection already yields ConstantLine items, probably through a typed enumerator, those casts add nothing, and I can read Tag directly. The filter itself does not change. Only lines whose Tag is non-null and whose ToString is "Selection" get removed, and other constant lines stay. I still materialise the matches with ToList before the removal loop, because removing items while enumerating the live collection would throw.

The same cleanup applies elsewhere. The es and style1 loop-variable copies are leftovers from old foreach capture rules and can go. The ISeriesAppearance cast inside the GroupName filter goes, and so does the ToList call placed before ElementAt. I need to confirm that ConstantLines is strongly typed, or the build fails. A test should check that only the "Selection"-tagged lines are cleared.